The sort-order patch for the vehicle shop dialog, and a few neighbouring patches, carry leftover noise that makes them harder to read and review. Parameters named obj are immediately cast to the type they already have, locals are declared on one line and assigned on the next, and the comparer interface is spelled out with its full namespace every time. The code should read cleanly while keeping the sort dropdown, reversed ordering and remembered selection working exactly as they do now.

Today Refresh and OnSortChange both take a VehicleShopDialog named obj and then cast it to VehicleShopDialog into a local called that. The cast does nothing. Renaming the parameter to that removes the extra local, and every existing use of that keeps working with no other edits. In Refresh, the options array is declared on its own and assigned later, with the length comment in between. I can declare it where it is assigned, as new string[len * 2], so the comment still sits just above it.

The sort-order local in OnSortChange and the ReverseSortOrder class (its base, its field and its constructor parameter) all write System.Collections.IComparer in full. I plan to use the short IComparer name. That only compiles if the file imports System.Collections, so I need to check the using lines at the top of the file and add that import if it is missing. I want to avoid a clash with the generic IComparer from System.Collections.Generic. The short name is non-generic and takes no type argument, so it should still resolve to the same interface. I will use the same style in the nearby files: drop float casts that happen on their own, remove extra brackets around the chained assignment, and fix the indentation in EnsureStrings.

Nothing in the logic should change. The > 5 threshold, the - 6 mapping, storing lastSortOrder before the range check, and the SetValue call all stay the same. A test should confirm that picking a reversed entry still sorts in reverse order, and that the selection is still kept after Refresh.